The creation coordinates of a piece of content only record where and when it was made: a place name, region, postal address and date. There is nowhere to keep contact details for the creation: a separate postal address, a phone number and an email. Archivists need these alongside the place, and they must survive a save and reload of the MPEG-7 description. Please let the creation coordinates carry a contact postal address, phone and email. Round-tripping should return them intact, and the existing location and date should behave as before.

Today the reader walks every CreationCoordinatesType in the MPEG-7 creation and copies each entry's Location name, region and postal address, plus the date, into the single Location and Date of our CreationCoordinates. If there were several entries, the last one would win. The writer does the reverse and emits exactly one CreationCoordinatesType, holding the place name, region, a PostalAddressType with three address lines and the posting identifier, and the date. Nothing in the serialized form can hold a phone number or an email, so contact details have nowhere to go.

On the model side, CreationCoordinates needs a contact PostalAddress, a Phone and an Email. On the schema side, PlaceType needs an ElectronicAddress with Telephone and Email, serialized in the MPEG-7 namespace like the other types. The real question is where the contact postal address lives. Putting an ElectronicAddress on the same place would work for phone and email, but that place already has a postal address, the location's. There would be no room for a second address without mixing the two. So I write the contacts as a second CreationCoordinatesType whose Location carries the contact postal address and an ElectronicAddress. The presence of ElectronicAddress tells the reader which entry is which. Since the reader already loops over all entries, this fits the existing shape.

In the reader, when an entry's Location has an ElectronicAddress, I take the phone and email from it. If it also has a PostalAddress, I read that into a fresh PostalAddress. Then I continue, so that entry never touches Location or Date. That matters because the contacts entry has no Date, and dereferencing cc.Date.TimePoint on it would fail. Entries without an ElectronicAddress go through the old path, so files written before this change still load as before. The address-line and posting-identifier copying is now needed twice in each direction. I factor it into ReadPostalAddress and WritePostalAddress helpers instead of duplicating the blocks. The location path calls them with the existing objects.

On write, I always add the contacts entry and always give it an ElectronicAddress, even when Phone and Email are null. That way the reader reliably recognises it. The contact postal address is written only when it is non-null, because WritePostalAddress reads its fields directly. Symmetrically, the reader sets the model's contact PostalAddress only when the place has one. Otherwise it probably stays at whatever the model defaults it to, which still needs a look. The contacts place gets no Name or Region, since those belong to the creation place.

Ordering is worth a thought. The writer puts the location entry first and the contacts second. But the reader does not depend on order, because the ElectronicAddress check decides the branch. Creation descriptions written by other tools with several plain places still collapse into one Location, with the last one winning, as today. I am not changing that.

The test should extend the existing save/reload round trip. Besides the location "Via Roma 1" in Roma with its date, it sets a contact postal address line, a phone and an email, and asserts that all three come back after loading. The existing assertion on the location's postal address and coordinates must still pass unchanged. That shows the contacts entry does not overwrite the location or the date.